The task-configuration test host cannot run the task editor's configuration logic. When the editor checks a task's event, or reads an interval or other snippet, it asks the language model for a parser and walks the scanner token by token. The test language model and `TestScanner` refuse both requests, so these editor paths throw before anything useful is checked. The host should support them well enough that the editor tests run. It should read identifiers, plain or type-prefixed integers, whitespace and single-character operators. It should return a parser that finds no operand.

The test language model in this file implements most members by throwing `NotSupportedException`, and `CreateParser` is one of them. `TestScanner` only handles the identifier case. `Match` fills `_stIdentifier`, `Type` is hard-wired to `TokenType.Ident`, and `GetNext`, `IncludeWhitespaces` and `GetInteger` all throw. That was enough while the jobs only asked for identifiers. The editor's configuration code goes further. `CheckEvent` validates a task's event. Another path creates a scanner over a snippet and loops on `GetNext`, looking at `token.Type` for operators. The first `GetNext` call throws, and so does any parser request, so the editor cannot be driven at all.

I want the fakes to do just enough and no more. For the parser, the editor only needs something that finds no operand when it checks the event. A Moq `Mock.Of<IParser>()` gives default answers everywhere without my writing a full parser fake. I'll say that in a trailing comment so the intent is clear. This needs Moq to be referenced and imported in this file, so I'll check the usings.

For the scanner, I'll turn `GetNext` into a small tokenizer over the remaining `_stText`, driven by one anchored regex. It tries these in order:
- an integer literal with an optional upper-case prefix ending in `#`, which becomes `IntegerLiteral`;
- an identifier, which becomes `Ident`;
- a run of whitespace, which becomes `Space`;
- any other single character, which becomes `Operator`.

An empty match means the text is used up, and I report `EndOfFile`. I'll keep the matched text in a field, strip it from `_stText`, and make `Type` return the current token type instead of the constant. `GetNext` hands back the scanner itself as the token, as `Match` already does.

I'd rather extend the existing class than wrap or replace it. The identifier-only jobs keep using `Match` and `GetIdentifier` unchanged, and the new state starts as `Ident` so `Type` still reads the same before any `GetNext` call.

`IncludeWhitespaces` becomes a plain auto-property. The editor probably sets it, and I always emit whitespace tokens whatever the setting. `GetInteger` parses the digits after the first `#`. With no `#`, `IndexOf` gives -1, so the parse starts at 0 and takes the whole token. It reports no brackets, no sign and `Operator.None` as the type prefix, so the prefix is read but not interpreted.

There are edge cases to keep in mind. A duration like `T#10ms` would split into an integer literal and an identifier, while `GetDuration` still throws, so durations remain out of scope. A value beyond `ulong` range would make the parse throw, which is acceptable in tests. `Length` still reports `_stIdentifier.Length`, not the current token's length. If the editor reads the length after `GetNext`, that would be wrong or null, so it still needs a look. The regex needs `System.Text.RegularExpressions` imported.

The `TestProfilerManager` registration goes out of this file. It throws on its only member, and probably its system-interface registration clashes with, or is no longer wanted alongside, what the editor tests now load. I need to confirm that nothing in these jobs still resolves `IProfilerManager` through it. The new host fakes for the device manager, online UI and input-assistant category belong to the same effort of letting the editor load.

A test should pin down the token sequence for a mixed snippet:
- an identifier, then a space, then an operator character, then a typed integer such as `INT#5`;
- `GetInteger` returning 5 for that literal;
- `EndOfFile` once the text is consumed;
- `Type` still reporting `Ident` after a `Match` call.

At editor level, checking a task's event should now run without throwing.